When the included file types are set to "*.*" and no excluded types are configured, files are not picked up as importable. The expected result is that every file is importable. A plain "all types, nothing excluded" setup should just work without needing a dummy exclusion.

Today, when IncludedFileTypes contains "*.*", the helper always passes ConvertToFileTypes(parameter.ExcludedFileTypes) to GetSupportedFiles as the excluded list, even when ExcludedFileTypes is null or empty. In the other branch, the helper only handles exclusions after checking string.IsNullOrEmpty(ExcludedFileTypes). That suggests the empty case is not meant to go through the conversion. The failure is probably one of two things: the conversion fails on an empty or null string, or it returns something that GetSupportedFiles treats as an exclusion and so filters files out. I still need to look at ConvertToFileTypes to confirm which.

The smallest fix is to guard the call in the same way: pass null when ExcludedFileTypes is null or empty, which GetSupportedFiles already accepts. The alternative is to make ConvertToFileTypes tolerate empty input. That would change behaviour for every caller, so I am keeping the fix local. The test should set IncludedFileTypes to "*.*", leave ExcludedFileTypes unset, and assert that GetImportableFiles returns the single .txt file unchanged.